The NAXML financial event converter keeps its row fields static, and so do the fuel event, sale event and control info converters. Every instance shares one copy of TransactionID, RegisterID, BusinessDate, ClerkName and the rest, so constructing a new event overwrites the values of any event that is still being turned into rows. Callers have to build each event's rows fully before constructing the next one. I want each converted event to keep its own values, so that two events can exist side by side without corrupting each other's records.

In NAXMLFinancialEvent, every row field other than EntityId is declared private static. That covers TransactionID, POSTransactionID, RegisterID, BusinessDate, ClerkID, ClerkName, Synced, PollDate, SyncToken, TransactionVersion, PriceLevel, DateAdded, SequenceNo, ParentId, Flag, ApplyTax, ItemTax and CustomerID. The doc comment admits that a new instance overwrites the values of the previous one. The constructor and InitMandatoryField write into this shared state, so two events alive at once, or converted on parallel threads, mix up their rows. The static storage is the cause. These are plain private properties that describe a single event, and nothing about them needs to be class-wide.

My fix is to make these properties instance members. Adding locking, or keeping the "build rows before the next construction" rule, would only hide the ordering constraint. EntityId stays public static, because it is public and other code may set or read it through the type. Changing it would reach beyond this class, so I leave it alone and say in the doc comment that it is still shared. Two comments need rewording: the one on the fields, and the InitMandatoryField summary, which says "shared static fields". InitMandatoryField itself still resets the defaults, and DateAdded still takes the local time of construction.

The fuel event, sale event and control info classes follow the same pattern, so they get the same treatment. I also need to check that no static method in this class touches these properties, because it would stop compiling once they are instance members. A test should construct two financial events with different transaction IDs and clerks, then build rows for the first one after the second exists. Each set of rows should still carry its own values.